When the coding template editor is closed, a rule's billable setting is not carried over correctly. A "contains" rule marked Billable should come back with "Billable" in its billable slot and its operator ("contains") intact in the operator slot. Today the billable flag is read from the wrong column, so saved rules lose or garble these values.

Inside the nested loop over dataGridViewEditTemplate's columns, each row is flattened into forChangesForEditTemplate. One column index gets special treatment: its FormattedValue is compared to "True" to turn the checkbox state into the billable text. That index is currently 6. In the row layout the editor works with, index 5 holds the billable word and index 6 holds the operator. So the check runs on the operator column. "contains" never equals "True", which probably means the operator gets replaced, while the real billable checkbox at 5 passes through as a raw "True"/"False".

The fix is to point the special case at index 5. The same loop body appears in two places, around lines 1210 and 1479, and both need the fix, or one path (probably the close/cancel handler) stays broken. A test should load a template with one Billable "contains" rule, open EditTemplate, click buttonCancel, and assert that EditGridviewData[0] has "RENT" at 0, "Billable" at 5 and "contains" at 6.